In the contact-add retry loop, the result of wrapping the server response is stored in a variable called resultTuple, but it is a single Answer, not a tuple. The name misleads anyone reading the NonUniqueEmail retry logic. It should be renamed to describe what it holds, with no change in behaviour.

Inside the loop, the code builds a new Answer from the ContactAddResponse and assigns it to resultTuple. It then checks Result against Ok. On NonUniqueEmail it clears entity.email and retries. On any other failure it returns the answer. On success it copies id, userid and general back into the ref entity and returns it. Nothing about this value is a tuple. The name probably comes from the surrounding (Answer, X) methods, but here it only confuses. Nearby, tuple.Item1 really is a tuple element, which makes the mismatch easier to misread.

I'm renaming it to answer. It matches the type, and I'm tidying names in the sibling entity classes in the same pass. The redundant parentheses around the constructor go too. The rename is local to one method and the control flow stays identical, so the only check needed is that every reference is updated and that existing behaviour, including the retry on NonUniqueEmail, still passes.